The shopkeeper never appears on the map in the built scene. After a level, if the character shop has something new, he should pop up on the map with a line: "Come and see my shop!" the first time, with the save remembering that he has been shown, and "I have new items for you!" once a data update brings new equipment. He should leave when tapped or after a while. This matters because it is how players learn the shop exists and when it has stock. It also needs to work with the currency and energy bars on screen.

The scene builder puts together the UI root: the map form with its locked overlay, level buttons and world sign, then the main form, the quit dialog, and the currency bar with its energy-bar reposition form. Nothing builds a UIShopKeeperBehaviour, so the character shop can notice new items and nothing on the map shows it. I want a small builder that returns a ready shopkeeper. It should have a "Keeper" button whose child Text is the speech text, a UIScaleModifier that pops the button in from zero over 0.3 seconds, and an Animator. The button serves as both parent and input. The text keys are NPC_SHOP_FIRST and NPC_SHOP_NEW_ITEMS.

Where the shopkeeper is created matters. The obvious choice is to make it under map.transform like the locked overlay and the world sign. But the map form hides itself in its Start, and the shop reports what it found in its own Start. A child of a hidden form probably never starts, so it would miss that report. So I create the shopkeeper at the top of the map section, before the map form and without a parent, with its own RectTransform. Once the map is built I reparent it with SetParent(map.transform, false). It ends up at UI/UIFormMap/ShopKeeper but has started and is listening before the map hides itself. I'll explain this in a comment, because it looks odd otherwise.

The second problem is draw order. The shopkeeper probably waits until no form is rendered after the map form (IsRenderedAfter) before it speaks. The currency bar and the energy-bar reposition form are UIFormBase/UIForm objects built after the map, so they would count as forms shown on top and block him. They are overlays rather than real forms, so I set _ignoreOrderLookup on both, and note on CurrencyBar that order lookups should look past it. Dropping the wait entirely would let him talk over real popups, which is wrong.

There are side effects in the tests. The daily reward and treasure popups would now affect the shopkeeper's timing, so the NothingDue helper moves from the meta tests into the shared GameSession base, and the character shop test calls it before adding coins. Boot also needs a way to pass a data patch so a test can add equipment.

The test should run the character shop journey through a won level. Before clicking Next, GetHasShownShopCharacter should be false. Back on the map, UI/UIFormMap/ShopKeeper/Keeper/Text should read "Come and see my shop!" and the flag should now be true. Tapping Keeper should remove him. Then the test reboots with an EquipmentList patch that adds an outfit, plays a level, quits home through pause, and expects "I have new items for you!".